Looking up an action's key or gamepad binding in the glyph helpers goes through a double cast, `(int)(byte)a`, which is noisy and silently truncates the action value to a byte. I want these lookups to index the binding tables directly by the action's numeric value. The drawn glyphs and their widths must stay exactly as they are for every current action.

Right now `AnchoDeAccion` and `DeAccion` index `Atajos.Tecla` and `Atajos.Pad` with `(int)(byte)a`. The detour through `byte` means that if `Accion` ever had a value above 255, or a negative one, the index would wrap instead of matching the action. For values that fit in a byte, the result is the same as `(int)a`. The byte cast looks like leftover noise, and it hides intent, so I'll index with `(int)a` in all four places. Keyboard versus pad selection by `Dispositivos.TipoControl.Teclado` is untouched, as are the `Lado` minimum and the `+ 14` padding.

I still want to check how `Accion` is declared. If it is backed by `byte`, nothing changes at runtime. Otherwise the direct cast is the correct mapping anyway. Other places that index the `Atajos` tables might use the same pattern and are worth a look, but I'm keeping this edit to these two methods. A test should confirm that, for every defined `Accion`, the width and glyph chosen come from `Atajos.Tecla[(int)a]` or `Atajos.Pad[(int)a]` and are unchanged from before.